Calls to the cell have no single shape for their answer. A caller can't uniformly tell a good document from a domain refusal or from the cell never being reached. Each answer should be one thing: the document, or a failure carrying status, code and detail. An unreachable cell should be a failure rather than an exception, and the code should come from a problem+json body when one exists.

Right now the file defines `CellFailure` with Status, Code and Detail, plus `IsRefusal` for statuses from 400 up to but not including 500. There is nothing that pairs a failure with a successful value. There is also no named status for "no HTTP answer at all" and no shared way to read the `code` member from a problem body. I'll add a generic result record that holds either a value or a failure, with `Ok` meaning the failure is null.

The transport case gets status 0 as a named constant. Since 0 is below 400, `IsRefusal` already comes out false for it, and a test should pin that. For reading the problem code, I'll parse with `JsonDocument` and return the code only if the root is an object and `code` is a string. Empty, whitespace or non-JSON bodies give null. The client that folds responses probably falls back to `http_{status}` with a generic detail when this returns null, so the tests should cover a 422 that carries a code, a 409 with a non-JSON body, and an empty 204.

The client also has to map a literal `null` success body to `empty_body` and an unparseable one to `unreadable_body`. Those cases need to be checked where the client is written.